The code that rebuilds a dashboard widget from its saved data is written twice, once in the editor and once in the player. The two copies can drift apart and restore different values for the same widget. Editor and player should always restore a saved widget the same way. The Copy menu handler should also stop scanning the object list twice to find the selected object.

Right now, when the editor and the player load a project, each builds a widget from the serialized object itself. Each copies the parameter, extra and color values and the tag and placement fields on its own, and the loops are not even bounded the same way. The editor loops to NumOfParametrs, while the player uses ObjSerzd.ParametrValue.Count. I want one shared routine that builds the widget and fills in its saved values, and both callers should use it. I'll go with the serialized count, but I still need to check that every widget's ParametrValue has at least that many entries. The type switch can then become private. The player keeps setting DemonstrateMode and ObjectIndex after the widget is built.

While I'm here, CopyStripMenuClick calls Exists and then runs a foreach with break to find the same first selected object. A single Find gives that object or null, and IndexOf on it returns the same position the loop found. Tests should check that Copy does nothing with no selection, that with several objects selected it still uses the first one in the list, and that a loaded project has identical widget values in the editor and the player.